The show and hide code of the online window popup is hard to read. Every null check on the text and background is wrapped in an explicit bool cast. The background fade wraps a freshly built list of images in an explicit cast to an enumerable. Both casts are noise: the checks and calls already mean the same thing without them, and they make these long lines harder to scan. I want these calls written plainly, with no change in behaviour. The window must still fade in and out exactly as before, and still deactivate once the hide fade ends.

ShowWindow and the hide path both touch SingletonNoEdit<OnlineWindowUI>.singleton.text and .background. Each is guarded by a check written as `(bool)...text` or `(bool)...background`. When the field is set, the code starts a MagicAnimation.FadeAlpha coroutine and stores it in showText or showBackground. The text fade moves alpha from its current value to 1f over 0.5f, or to 0f when hiding. The background fade wraps the single background Image in a new List<Image> and casts that list to IEnumerable<Image> before passing it. On hide it also passes onlineWindow, so the fade deactivates the window at the end. Per the existing comment, that keeps IsWindowActive true while the fade runs.

Nothing here is broken. The casts only add clutter. These fields are Unity components, so the `(bool)` cast calls the same implicit bool operator on UnityEngine.Object that a bare `if (field)` calls. The lifetime-aware check stays the same: a destroyed but non-null reference still counts as false. Writing it as `if (...text)` reads like every other Unity null guard and makes the lines shorter. I do not want `!= null`. That also goes through Unity's overloaded equality, so it would work, but it is a larger rewrite of the check than this cleanup needs. Dropping the cast keeps exactly the same operator.

The IEnumerable<Image> cast on the list is the one spot that needs care. A List<Image> converts to IEnumerable<Image> implicitly, so the argument type is met without it. The risk is overload resolution. FadeAlpha clearly has at least two shapes: one that takes the text with six arguments, and one that takes the image sequence with seven. If another overload also accepts a List<Image>, or a sequence of a base type such as Graphic, removing the cast could change which one the compiler picks, or make the call ambiguous. C# prefers the more specific conversion, so IEnumerable<Image> should still win over a base-type sequence. I still need to look at the FadeAlpha overloads in MagicAnimation and confirm the build resolves to the same method as before.

The argument lists stay the same in every other respect. The start alpha is still taken from the current color.a, so a fade that interrupts another one continues smoothly. The targets stay 1f and 0f, the duration stays 0.5f, and the trailing null and true arguments stay in place. On the hide path, onlineWindow stays the fifth argument of the background fade, so deactivation timing does not move. The term and localize handling, and the rule that the parameter is set only when both name and value are given, are untouched.

The edge cases are the same as today. If text or background was never assigned, or has been destroyed, its fade is skipped and the matching coroutine field is not reassigned. The hide path still turns off yesButton, noButton and okButton before any fade starts. No other code in the class needs to change. Nothing outside this file depends on how these checks are spelled.

A test should pin down behaviour rather than syntax. Showing the window should start fades toward alpha 1 on both text and background when both exist. Hiding should fade both toward 0 and leave onlineWindow active until the background fade finishes, then inactive. With background unassigned, show and hide should complete without errors, and the window should simply not get the deactivating fade. If these pass against the same expectations as before, the cleanup kept its promise.